Three shop-model values come out wrong today.

A service order linked to an estimate always shows a blank estimate number. It should show the estimate's store-prefixed number, for example "03777".

A receipt whose store location has no store number throws when asked for its workstation name, and its full receipt number comes back empty. It should give an empty workstation name and still produce the receipt number ("-345").

Tax categories should also expose their department's name. Reports and screens rely on all three.

Right now `ServiceHeader.EstimateNum_Wkst` starts with an empty string and wraps a try block that contains nothing, so it can never return anything else. `ServiceHeader` also has no navigation to its estimate, even though it holds `EstimateHeaderId`. I plan to add an `EstimateHeader` parent relation property, written like the existing `Employee` and `InvGroup` ones. The getter then reads `EstimateHeader.EstimateNum_Wkst` only when `EstimateHeaderId` is non-null. Reusing the estimate's own formatting avoids copying its store-number logic into the service side. The existing try/catch stays, so a dangling id still yields "".

The receipt's `WkstName` calls `CompanyLocation.StoreNum.Trim()` before the `?? ""`. A null `StoreNum` therefore throws, and `ReceiptNumFull` apparently swallows that and returns "". Null-propagating the `Trim` fixes it. After that, `ReceiptNumFull` should come out as "-345". A null `CompanyLocation` still throws, here and in `StoreName`, and I'll leave the comment saying so. The existing test currently asserts the throw and the empty string, so it has to be rewritten to expect "" and "-345".

For tax categories, I need to check how `TaxCategories` are built. Then I'll make each one carry `DepartmentName` from its parent department, which is "Tools" in the existing grouping test.

The new service-order test should cover a few things together. It creates a location whose `StoreNum` is " 03 ", so trimming is exercised. It links a service header to an estimate numbered 777 and saves. It then reads the header back through a fresh `PersistenceManager`, so the relation is resolved from the database rather than from cached objects. The expected value is "03777".